Creating a SharePoint folder and sending the batched folder request are unreliable: the JSON and multipart bodies appear to go out before the request's Accept and Content-Type headers are settled. This can raise errors when those headers are set, or leave SharePoint unable to parse the payload. Both requests should carry the intended headers and a correctly encoded body.

Today the folder-creation path and the batch path both pass their payload straight into PreparePostWebRequest along with the URI. Only afterwards do they set the headers: request.Accept and request.ContentType to verbose OData JSON for the folder, and request.ContentType to a multipart/mixed boundary built from batchGuid for the batch. If that helper writes the body while it builds the request, which is probably what the data parameter is for, the headers get touched after the request stream is already open. HttpWebRequest generally rejects or ignores header changes at that point, and the body's content type would not match what is declared. I want to confirm this in PreparePostWebRequest itself.

My fix is to call the helper with only the URI, set the headers, and then write the payload myself through a StreamWriter over GetRequestStream with UTF-8, flushing and disposing it before the request executes. I prefer this to changing the helper's signature, because other callers may rely on it. I still need to check that an overload taking only the URI exists and leaves the body untouched. I also need to check whether the UTF-8 preamble that StreamWriter can emit matters to SharePoint. Tests should assert that the headers are set before any body bytes are written. They should also check that the folder JSON, including the doubled single quotes in relativePath, and the full batch text with its closing boundary reach the stream intact.